The game controller scatters gameplay and reward numbers through its code as bare literals. These include the 60-second single free-kick time limit, the 15-second bonus for hitting the highlighted goal area, and the experience and coin paid per goal or per dribble pass. Some local names also misdescribe what they hold. Tuning the economy or timing means hunting through the file, and it is easy to miss one copy. I want these values defined once in the shared constants and used by name, with the game behaving exactly as it does today. The confusing locals should be renamed, and redundant comparisons and casts tidied.

Today SubGameControl hard-codes several tuning values. In the free-kick single mode, the time-extension logic subtracts a literal 60.0f from the elapsed time. The comment there calls this "the first 60 seconds", so the number is really the mode's base time limit. The bonus-area hit adds a literal 15.0f to GameData.bonusTime and pops 15.ToString(). The result screens multiply goalCount by 5 for experience and 10 for coins. Dribble pays CurrentScore times 1 and 2. The VS free-kick result pays the player's own score times 5. These literals are duplicated by meaning, not by text, so a designer changing one reward has no way to find its siblings.

I'll reference shared constants instead: DCConst.freekickSingleTime, freekickBonusTime, expPerGoal, coinPerGoal, expPerPass and coinPerPass. They sit next to the leaderboard and other values DCConst already holds. The reward-ad and review code elsewhere is moving the same way, toward DCConst names for its interval, reward and URL. A local const per method would be lighter, but it would still leave the free-kick and VS paths with separate copies of the per-goal experience. The values must match the old literals exactly: 60, 15, 5, 10, 1, 2. One edge case is the bonus pop string. Before, it came from an int, so it read "15". If freekickBonusTime is a float 15f, ToString still yields "15", but a fractional value would show decimals, and that needs checking. The score-list text still spells out "Time + 15" by hand. It needs a look so it doesn't drift from the constant.

The names are the second problem. In the VS free-kick goal and no-goal handlers, goalCount is actually the round index, (shootCount - 1) / 2. That is confusing next to GameData.goalCount, which means something else. onlyShootCount is really which side is shooting. I'll rename them round and side, and reword the comment that mentions onlyShootCount. In GameDribblePlayerShow the new ball becomes newBall. In GetGoalAreaIndex, goalWidth is the 0.4 band along the posts and crossbar that decides the corner and edge areas, not the goal's width. Calling it edgeBandWidth makes the comparisons against goalHalfWidth and goalHeight readable. The thresholds themselves stay the same.

Small cleanups go in as well. The comparisons to true and false on IsAuthenticated() become plain boolean tests. The (int) cast on UpdatePlayerScoreCachedLeaderboard's result gets dropped. That is only correct if the method already returns an int or something implicitly convertible to GameData.leaderboardPlayerRank. I need to confirm its signature before removing the cast, or the build breaks.

Beyond this file, DCConst has to gain the new members with the right types. Integer multipliers keep the Exp and Coin arithmetic integral, and the time constants must be floats to combine with Time.time. Nothing else should move.

A test should pin down that behavior is unchanged. The bonus-time example in the comment is the reference: 80 seconds elapsed with bonusTime 0 gives cT 20 and bonusTime 50. A bonus-area hit must still add 15 seconds. Single free-kick rewards per goal must still be 5 experience and 10 coins, and dribble rewards per pass 1 and 2. The VS score lists must still write to the same round slot for shootCount 1 and 2, overwriting on replay. GetGoalAreaIndex must return the same area for points just inside and outside each 0.4 band.